The offline-mode retry delays are hard-coded as inline arithmetic (two hours as the cap, five minutes as the starting step), which makes them hard to read and risky to adjust. They should be named once in this file, with identical timing.

When the system switches to offline mode, the wait time depends on SystemOfflineCounter. Above 5 it is a fixed 2 * 60 * 60 * 1000 ms (two hours). Otherwise it is Math.Pow(2, counter) * 5 * 60 * 1000 ms, so it doubles from five minutes. Both values appear only as bare multiplications, and the surrounding comments repeat them as prose. I want named constants for the cap and the base step so the intent is obvious and the numbers live in one place. Because nothing else in the code changes, I define them in this same class, with values of exactly 7 200 000 and 300 000 ms.

This is purely a rename of literals. The Math.Pow product still feeds TimeSpan.FromMilliseconds as a double, and the counter handling stays the same. A test should fix the current delays: counter 0 gives 5 minutes, 3 gives 40 minutes, and 6 or more gives two hours. Separately, counter 5 produces a doubled value larger than the two-hour figure. That probably deserves its own look.